The check box control hands its bound command only its binding context, so a handler cannot tell whether the box was just ticked or cleared. New screens with check boxes, such as time off with select-all and show-canceled boxes, need the new checked state passed along.

Right now CheckBoxControl wires the inner CheckBox's CheckedChanged to ItemCheckedCommand, calling CanExecute and Execute with BindingContext. That object says nothing about the state that just changed. Handlers have to read IsChecked back from somewhere else, and for a select-all or "show canceled" box the binding context is probably the page's view model, which is useless as a parameter. The event already carries e.Value, so I'll wrap it in a small CheckedArgs model with an IsChecked property. I'll pass that to both CanExecute and Execute, so the two calls stay consistent.

A typed argument fits the Command<CheckedArgs> handlers the time-off view model already declares. The catch is that any existing command bound to this control that expects the binding context now gets CheckedArgs. With the generic Command<T> that could break on the type check or cast, so every current use of ItemCheckedCommand still needs a look. I'll also update the summary comment.

A test should confirm that ticking passes IsChecked true and clearing passes false. It should also confirm that a command whose CanExecute returns false is not run.